Type lookup by name can fail or throw when another thread registers an assembly or adds a namespace using while a lookup is running. Lookups should work reliably alongside concurrent registrations and always see a consistent view of usings and assemblies.

Right now the type-resolution method iterates namespaceUsings and then loadedAssemblies.Values directly. If another thread adds a using or an assembly during either loop, the enumeration can throw because the collection changed under it, or it can read the collection in a half-updated state. I assume the registration paths already lock on this. That needs a check, and if they don't, they need the same lock for any of this to help.

My fix is to take the lock only long enough to copy both collections into arrays, then do the whole lookup on those copies outside the lock. Holding the lock for the full lookup would also work, but TryTypeFromAssembly can be slow, so keeping it out of the lock matters. The order stays the same: usings are tried first, and the plain qualified name in every assembly is the fallback. A test should register assemblies from one thread while another resolves names, and it should confirm that no exception is thrown and that a using-based match still wins.